The LoRa interface plugin uses variable type names (Bool/Int32/UInt32/Float32 in one place, Byte/Word/Dword in another) that don't match the relay library's VT_* type names. The plugin should use the library's boolean, integer and float types consistently, so that type labels, selectable types and register-count options stay correct.

In GetDisplayedType, Bool maps to Resources.String3, Int32 and UInt32 share Resources.String4, Float32 maps to Resources.String5, and any other value throws ArgumentOutOfRangeException. The presenter uses a different vocabulary. It offers Byte, Word and Dword, and shows the register-count choice only for Word and Dword. The two sets of names drift apart, and neither matches the VT_* names that VariableType now uses. I want a single vocabulary: VT_BOOL, VT_INT, VT_SHORT and VT_FLOAT.

I'll keep the converter's shape. VT_BOOL and VT_FLOAT get their own strings. VT_INT and VT_SHORT share the integer label, as the two integer members did before. Anything else still throws, and I'll update the summary comment to match. In the presenter, the selectable types become VT_BOOL, VT_INT and VT_FLOAT, and register count is visible for VT_INT and VT_FLOAT because bool has a single register. VT_SHORT probably can't be picked in the editor but can still be displayed. Tests should pin down that VT_INT and VT_SHORT produce the same label, that an unlisted value throws, and that a VT_FLOAT variable reports two registers.